When a multiplayer session ends, the game forgets it is connected but stays joined to the Photon room. A player who times out or leaves can leave an opponent waiting in a dead room, and the next match may start with stale state. Leaving a session should actually drop the connection.

Today NetworkInfo marks a session as ended by setting connected to false in DisconnectTime and in two other teardown paths that fire only while connected is still true. After that it resets its own state, shows the message or goes back to the menu. Nothing tells Photon. The client stays in the room, and a peer probably keeps seeing it as present. The MultiplayerManager path that returns to MainMenu when not connected has the same gap, so it needs the same call.

I call PhotonNetwork.Disconnect() right after each place that clears connected. That keeps our flag and the real connection in step. In DisconnectTime the call comes before Reset(). The two guarded paths call it only inside their if(connected) block, so they cannot disconnect twice. I rely on Disconnect being harmless if the connection is already gone, which is worth checking. The test should confirm that after the player leaves the lobby, a newly joining opponent gets nothing, so no one is still waiting in the room. It should also confirm that a second match still starts cleanly.